The test that plays every level from GeneratedScore's collections to a win cannot be relied on. Some boards refill or reshuffle with System.Random, which reseeding UnityEngine.Random does not control, so a level can fail just because of how the pieces fell. Move-down levels also need their pieces brought down, and always taking the highest-scoring move may never do that. The colour-beton test has a similar weakness: fruit falling in, or a reshuffle, can put a match beside a beton by chance. Both tests should pass or fail only on the game's own behaviour.

Today the level test loops over up to five seeds. For each seed it calls UnityEngine.Random.InitState(seed * 1000 + id), starts a clone of the level, and plays up to 80 moves, each time taking the move with the highest score from core.findMoves.getAllPossibleMoves(). The level passes if any seed is won. The comment above the test already admits the weak spot: a move-down level also shuffles with System.Random. That generator is outside the seeding, so the five tries are not really five fixed runs. They are a retry loop whose result depends on chance.

There are two causes. The first is that refill and shuffle give different boards on different runs. The second is that the greedy player does not aim at the goal of a move-down level. Adding more seeds only makes a pass more likely without explaining it, and trying to control System.Random would mean reaching into game code. I would rather give the player enough room that any refill or shuffle still wins, and make it play a little more like a person would. So I will run once per level, set core.game_status.moves to three times level.moves, and allow that many swipes. The fixed 80-move cap goes away. Starting level.clone() keeps the loaded level itself untouched.

The smarter choice goes into a small helper, playerMove. It builds the MoveDown1 and MoveDown2 fruit types through Fruit.typeFromString. Then it walks the table and, for every cell holding such a fruit at point p, collects the cells in column p.x with y from 0 up to p.y - 1. I assume those are the cells below the piece, so clearing one lets it drop; that direction of y still needs checking against the table. From the moves sorted by score, highest first, it takes the first whose detonate list touches one of those cells. If there is none, it takes the best-scoring move. It has to check detonate for null. If there are no moves at all, First() would throw, the same as the current code does, but the loop already stops on noMoves.

Other parts of the loop stay as they are. won, lost and noMoves are reset before start, and a swipe that does not finish within RunUntil's 3000 still breaks out. The assertion then reads won directly, with its message about the level not being won. The checks on each level's loading and on every feature standing on some level stay the same.

The colour-beton test needs a board that does not change on its own. I will add a top row of '.' so that no cell above the board spawns fruit, and nothing can fall beside the betons. I will also add a cut-off right part that always holds a move, swapping (7,3) and (7,2), so the board is never reshuffled into an accidental match. The beton coordinates keep pointing at the same cells on the left, because the new columns sit to the right and the '.' row is the top one. I need to confirm that this matches how rows are indexed.

What the tests should pin down: every level is won in one run with three times its moves, with no retries over seeds; move-down levels are won because pieces are deliberately brought down; and a colour beton clears only when a match of its colour forms beside it, never because of a refill or a shuffle.